The Job 11 database list, which TableSelectDialog shows for a server, should contain only real databases. If the server's data directory also holds the folder of update files, that folder probably shows up as one more database. A user could pick it and get a confusing or empty table list. With a `deploy` folder beside SalesDB, the list should name SalesDB and nothing else. The catalogue test only checks the first entry today, so it would not catch an extra one. It should check the whole list and fail if the update folder slips in.

`CatalogueListsServersDatabasesTablesAndFields` logs in and calls `RsGetDBList` for the first server. It splits the result into lines and tab fields, as TableSelectDialog does, and keeps only field 1 of the first line. It then asserts that this one value is "SalesDB". Any further entry is never looked at. The data directory in the test has no update-files folder, so the case where a non-database folder sits beside the databases is never tried. The server side probably builds the list from the folders under its data directory. That code still needs a look to see whether it skips the update folder or lists every directory.

I will make the test meet that case directly. After login, it creates a `deploy` directory under `host.DataDir`. Inside the run it collects field 1 of every line from `RsGetDBList` into an array. It still uses the first entry as the database for `RsGetTableList` and `RsGetFiledList`, so the table and field checks keep their current meaning. The returned array is then compared with exactly {"SalesDB"}. This catches the folder appearing at any position, not just first, and it would also catch any other unexpected entry.

I considered an assertion that the list does not contain "deploy". I prefer the exact comparison: it states what the dialog should offer and stays tight if the listing changes in some other way. The folder is created before `RsGetDBList` runs, so the listing sees it. I also need to check whether the folder should be removed afterwards so other tests that read the data directory are not affected; that depends on how the host sets up `DataDir` for each test. If the server does not yet leave the update folder out of the list, that server-side exclusion has to change together with this test.